In the formula-matching code, the variable names for the subscript regex (`longSubscriptPattern`, `longSubscriptMatches`) suggest it handles long subscripts. It actually matches a two-letter base followed by a single subscript character. The names should say that, so readers are not misled when maintaining this matching logic.

The pattern `[A-Za-zͰ-Ͽ][A-Za-z][0-9mnijk][']*` matches a first character that is a Latin or Greek-range letter. That is followed by one more Latin letter, then exactly one digit or one of m, n, i, j, k, then optional primes. It is run over `GreekAlphabetMatchStr`, and each match is handled in the following loop. The preceding comment says it matches numbers of two or more digits. The names `longSubscriptPattern` and `longSubscriptMatches` imply the subscript itself is long. Neither fits what the regex does: the two-character part is the base, and the subscript is always one character. I am renaming both to `twoLetterSubscriptPattern` and `twoLetterSubscriptMatches` and updating the `foreach` that iterates them.

The regex and the loop body stay exactly as they are, so behaviour does not change and no new test is needed. Existing matching tests should still pass. The misleading comment probably deserves a fix too. I should also search the file for any remaining `longSubscript` references before finishing.